The check that decides whether a company description has changed since it was stored reports "identical" far too readily. A single matching block, such as all the simple fields, the same legal-mentions instance, or matching accounting information, is enough for it to say nothing changed, so real edits to other parts are missed. Equal legal mentions held in different collections are also treated as different. The description should count as unchanged only when every part matches. Separately, the intra-community VAT number's minimum-length check should ignore spaces, as the later processing does.

Right now the comparison between descriptionEnBase and descriptionEnCours is a chain of early exits that each return true. If every simple field matches (both addresses, Titre, CodeCPF, Nom, Prenom and the rest), the method returns true at once. If those fields do not all match, it still returns true when MentionsLegales is the same reference on both sides, or both are null. Failing that, a match on InformationsComptables alone also gives true, and only then are the fiscal, social and VAT parts checked. The result is effectively an OR of the blocks when it should be an AND. There is also a crash path: if either description is null and the earlier identity check does not catch it, the first condition is false and the code then reads descriptionEnBase.MentionsLegales.

I am turning each block into a guard that returns false when it fails, so control reaches the fiscal, social and VAT comparison only when everything before it matched. Negating the existing conditions keeps each condition unchanged, which is less risky than rewriting the whole method as one expression. It also fixes the null case, because a null on either side now makes the first guard return false before anything is dereferenced. For MentionsLegales I keep the == test, which covers the same instance or both null. I add a content comparison with SequenceEqual when both sides are non-null. Comparing by reference is wrong for data loaded from the base and data built from input, because those are almost never the same instance. SequenceEqual depends on order and uses each element's own equality, so whether the mention type defines equality in a meaningful way still needs a look.

In the VAT validation, the length check against longueurCodePays runs on the raw string, while the code below it works on the value with spaces removed. An input like "F " passes the check but has only one real character. Taking the country code from it would then fail or produce a wrong value. I am measuring the length after removing spaces instead.

Tests should cover several cases. Two descriptions that differ only in Nom should compare false. So should two where everything matches except a fiscal part, even though the accounting information matches. Legal mentions with equal content in separate collections should compare true, the same mentions in a different order false, and null against an empty collection false. A null description on one side should return false rather than throw. For the VAT number, a value whose length reaches two only because of spaces should no longer pass the country-code check.